When the game host can't be reached, a credentials request never reports back. It keeps refreshing the token and asking again forever, so the caller's error callback is never called. It should retry once after a refresh and then report an HTTP error to the caller.

Right now RequestCredentials handles any HTTP error the same way. It calls TryRefreshToken and, on success, calls RequestCredentials again with the new token. Nothing limits this. If the host itself is down, the refresh can succeed while the request keeps failing, so the loop never ends and onError never fires. The only way out is a failed refresh. I'll add a `refreshed` parameter that defaults to false, so existing callers don't change. The retry inside the refresh callback passes true. When a request that has already been refreshed fails, it reports TalsavikCredentials.Error.HTTPError(response.Error) through onError. A failed refresh still goes straight to onError as before, and the success branch stays the same.

I'm choosing a single retry over a retry counter because a token refresh is the only fix this retry can offer. Asking a second time with a fresh token either works or shows the problem is somewhere else. A test should point the dev game host at an address nothing listens on, reset the settings cache, and call FacebookAuthentication.RequestCredentials. It should then check that the error callback fires with ErrorCode.HTTPError.